When a creditors' meeting or other term location is given only as the court's seat, the generated text should complete it with the court name. Today the location stays bare, because the stored location text now reads "sediul tribunalului" in lowercase. The generated text should name the specific tribunal again.

Right now tmp_locatie gets DenumireFaraTip appended only when it contains "sediul Tribunalului" with a capital T. Contains is a plain ordinal, case-sensitive match. The location text stored with the terms probably uses the lowercase phrase "sediul tribunalului". If so, the check never matches and the output stops at the bare premises. I could make the comparison case-insensitive, but the comments on both places describe a deliberate case-sensitive match on an exact phrase. So I'll keep that approach and just match the lowercase phrase. The trade-off is that any stored text still capitalised would no longer be completed; the case comparison needs a look if such data exists.

The same check exists where informatii_AIC is built, so that phrase and its comment change together with this one. A test should set a term location containing "sediul tribunalului". It should then assert that the generated text ends with the court name without its type. It should also confirm that a location without the phrase is left unchanged.